The panel-switching code in CharRunePanel wraps its slide-completion lambdas in an explicit `new TweenCallback(...)` when passing them to DOTween's `OnComplete`. The same pattern appears elsewhere in the UI code. This wrapping is noisy and inconsistent with other tween callbacks that pass lambdas directly. The code should read cleanly and consistently. The hide-after-slide behaviour must stay exactly the same.

In both switch methods, one panel slides to 0 and the other slides out: the rune panel goes to 1242, the hero panel to -1242. The outgoing panel's `OnComplete` is handed a `new TweenCallback(() => ...)`. That callback disables the panel only if `isHeroPanel` still matches the selection, so a quick switch back leaves it visible. The explicit delegate construction is redundant because C# converts the lambda to `TweenCallback` implicitly, which is what the rune information UI already does with its `DOScale(...).OnComplete(() => ...)`. I'm dropping the wrapper rather than extracting named methods. Named methods would move the `isHeroPanel` check away from the tween it guards, and the two bodies differ in which panel and which flag value they test.

This is purely syntactic. The lambda bodies, including the check on `isHeroPanel` at completion time, stay identical. The same applies to the 0.3f durations, the target positions, and the sound playback. I'm doing the same cleanup in CapsulePanel's fade-out `OnComplete`, alongside the variable renames there and in the other UI files. There is no behaviour to pin in a new test beyond what already holds. Still, a check that switching back before 0.3f elapses leaves both panels active would confirm nothing regressed.